The shipper models refer to TransportType without qualification. In these classes a property is itself named TransportType, and other code may bring in a second TransportType. That makes the reference ambiguous or liable to break the build. The models should always mean the Globals transport-type enum, with unchanged defaults.

The order-style model has a property named TransportType whose type is also TransportType. Its constructor sets it to TransportType.Road. The project model does the same with MainTransportType and TransportType.Unknown. Inside namespace IXLANO.GALTAZO.Shipper.Globals.Models, the bare name resolves through C#'s same-name rule and the enclosing namespaces. This probably becomes ambiguous once another type called TransportType is visible, likely from the broader Globals work the new GlobalsHelperTests exercise. I want the type fixed to the one intended.

Qualifying as Globals.TransportType is the smallest fix. Globals resolves to the enclosing IXLANO.GALTAZO.Shipper.Globals namespace. A using alias or renaming the property would touch more code, and renaming would change the DataMember contract. The defaults stay Road and Unknown. Other files that use the bare name still need a look. A test should pin those defaults and check that serialization is unchanged.